The business export screen is not usable end to end. Its two buttons ("business" and "all") lead to the invalid-action message, the JSON and import screens do not render as forms that can post, and after an export writes a file, the result page shows nothing that tells the user where the file is. Users need to run either export and then open the file.

In PortalPage, ShowJson and ShowImport both build their root item named "Form" but give it ComponentType.Page. The action URL from User.CreateUrl is set on that item. My reading is that ElementCompiler probably renders a Page-typed item as a plain container, so the action has no form to sit on and the buttons have nothing to submit. Switching the type to ComponentType.Form is the direct fix. I do not want to wrap a new form around the contents, because the item already carries Action and Items and its name says it is meant to be the form. The method further down builds a "Page" PlaceHolder with empty Items, compiles it with ElementCompiler.Compile and passes the result to UltraPage.ShowHtml. It never puts the written file's address on the item, so I set Item.Value to an ActionResult built from v.

The export routing has to change along with this. Draw only handles "show", so it needs cases for "business" and "all" that go to their handlers. The "Businesses" JSON array also needs Items initialised before Items.Add is called, or that call probably fails on a null collection. A test should check that both buttons post to the right handler. It should also check that the JSON and import screens compile to a form with the action URL, and that the result page contains the file address.